Scalar properties on the data model classes, such as GameClientDefinition's Description, Episode, Language, Season, Serial and Version, are plain non-virtual auto-properties. Navigation properties are already virtual. So subclasses and proxies can intercept only references and collections, not simple values. All properties should be overridable the same way.

Right now GameClientDefinition exposes its simple values, from Description through Version, as ordinary public auto-properties. Elsewhere in these partial classes, reference and collection members like GameConfiguration, ServerConfiguration and Endpoints on GameServerDefinition are declared virtual. A derived type can override navigations but not scalars, so anything built on overriding, such as change-tracking proxies or persistence-specific subclasses, probably misses writes to plain values. The fix is to mark every scalar property virtual, keeping types, nullability and initializers like string.Empty unchanged.

The same inconsistency shows up in ItemSlotType, GameMapTerrainVariant, CastleSiegeGuild, ConfigurationUpdate, ChatServerDefinition, MiniGameChangeEvent and others, so I'll apply it across the model and not patch one class. These files look templated, so whatever produces them probably needs the same adjustment, which I still need to check. A test should confirm that a subclass can override, for example, Episode and Serial, and that the defaults still hold.